The test scene is missing pieces the game expects. The player ball cannot be hit by a tap, and the left/right slots for the control buttons and view slider cannot be told apart. Tests therefore cannot check that taps on the ball, long presses and drags in the standard mode never start a piece swap.

The scene builder fills the UI and lays out the game root, but two things are missing. It creates the player from a model, tags it "Player" and adds QMaterialAlpha, yet gives it no collider. A raycast from a tap on the ball therefore passes through it, and the test cannot prove that tapping the ball leaves isChangePosIng false. It also leaves the transforms in listControleButtonPos and listViewSliderPos unnamed. The panel code probably tells sides apart by object name, which still needs a look. So I name entry 0 "left" and entry 1 "right" for both lists. The comment records that index order is screen order.

A BoxCollider on the player is the simplest fit. It sizes itself to the mesh, so no bounds need working out. The test I am extending checks three things in the modle2x2 level: a tap on the base maze, a tap on the ball, and a 1 s drag right that ends over a small maze. The drag places the ball 7 cells left of the rightmost child maze. Then it asserts that the ray under the lifted finger hits that maze and that no swap has started.